There is no test showing that a scene tried on its own behaves as if the player came from a chosen scene. Objects that depend on the past scene could quietly stop working without anyone noticing. A regression test should cover this setup helper.

The scene-transition tests cover camera following and the other transition logic. None of them checks TestPastSceneSetter, the component a designer puts in a scene so it can be played alone as if the player had entered from ToSet. I want a test in the same class. It first stores a different "PastScene" value in PlayerPrefs, then wires the setter with ToSet set to "Forest Scene 3" and runs one frame. After that the stored value must be "Forest Scene 3". Starting from a different value matters, because it shows the setter really overwrites the pref instead of reading back an old one.

Checking the pref alone does not prove the purpose, which is that later readers act on it. So after the setter has run, I add two EnablerOnPastScene objects. One compares against "Forest Scene 3", the other against the old "Forest Scene 1". Both start active, and I run another frame. The test should pin down that the matching one stays active and the stale one turns itself off.